The fashion tab's test walks through the weapon and cloth bags, a weapon fashion's tip and dress request, the collection bonuses and the looks save. It never opens the bag's phantom page. That leaves the weapon phantom flow with no check. The flow covers asking for the phantom state, showing the unlocked phantoms on the weapon rows, choosing and swapping a phantom, and listing what unlocks a locked one. This test should drive that page end to end against scripted server messages. A regression in phantom swapping or unlocking would then be caught.

The test `TheFashionTabShowsTheOwnedFashionsAndATouchedOnesTip` stops after the server's 424 mode 2 answer closes the cloth tip, then moves straight on to the appearance button's collection bonuses. Nothing in it touches the phantom page under `SubUI/Cloth/phantom`. The bag's `btnOpenCombine` button and the weapon phantom swap are untested. I'm adding a block between the tip and the bonuses so the walk-through stays in one scripted session and reuses the owned fashions already set up earlier in the test.

The sequence I want to pin down starts with opening the page, which should make the client send `custom 225 i:12`. At that point the weapon section is shown and the `unLockEffect` window is hidden. I then feed a 424 mode 12 state naming Fashion10001 and Fashion10003 as place 1's unlocked phantoms, with Fashion10001 worn, and wait for the first grid row to appear. Touching row 0's icon opens `effectChoose`. There I check three things. The unlock condition label names the unlock box beside the fashion. `btnChoose` is disabled because the selected phantom is the one already worn. Picking list entry 1 changes the effect name label. Choosing then has to send `custom 225 i:13 s:Weapon i:1 s:Fashion10003`. The server's mode 13 echo should close the chooser and put the new name in the row's `DescAdd`.

The second place tests the locked path. Touching row 1 and pressing `btnUnlock` should open `unLockEffect`, listing the box first and the specific sword second. I compare the exact Chinese strings, because the labels carry the concatenated effect name and the unlock condition, and a change in formatting is worth catching. Then I close both windows and press the left `btnReturn`, so the bonuses section that follows starts from the same state as before.

A few edge cases matter. The mode 12 message carries two `l:0` values and two `i:1` values ahead of the strings. I'm relying on those matching the client's parser for that message, and I still need to confirm their meaning against the handler. Waiting on the grid row with `Until` rather than asserting immediately avoids a timing race with the message pump. The disabled-button check uses `UIButton.isEnabled` directly, because a click on a disabled button would silently do nothing and hide a bug.

This touches only the test, and the header comment needs a line describing the phantom page and its swap request. If a path name is off, the failure will show up as a `GameObject.Find` null or a `Shown` false. That is a good enough signal to correct the hierarchy paths against the prefab.